The countdown timer methods take a parameter named `seconds`, but callers pass TimeSpan ticks. The caller computes seconds times `System.TimeSpan.TicksPerSecond`, and the body treats the value as ticks. The misleading name invites someone to pass plain seconds and break the display. The parameter should be named for what it actually holds, with no change in behaviour.

`SetNewWorldTimer` is called with `(TimeManager.WorldExpirySeconds - TimeManager.CurrentSeconds) * System.TimeSpan.TicksPerSecond`, so its `long` argument is ticks. The body agrees with that. It builds `new System.TimeSpan(seconds)`, which is the ticks constructor. It compares against `TicksPerHour` to pick the hour or minute format. It divides by `TicksPerSecond` before handing the value to `SetWorldSlider`. Nothing is computed wrongly today. Only the name lies, and it is the likeliest way for a future caller to pass raw seconds and get a near-zero timer.

I'll rename the parameter to `ticks` rather than change the method to accept seconds. Accepting seconds would mean touching every caller and the tick arithmetic, and the body already works in ticks consistently. `RewardElement.SetTimer` has the same shape and the same misleading name, so I rename it too. Its callers still need a look to confirm they also pass ticks.

Since behaviour is unchanged, a test should pin the existing formatting. An hour or more of ticks should show "{0}H {1}MIN". Less than an hour should show "{0}MIN {1}SEC". The slider should receive whole seconds.